Across the custom marshalers in the wrappers, the ICustomMarshaler members take parameters named A_0, which tells a reader nothing. The parameters should carry descriptive names that match the interface, so the marshalers read clearly and line up with the .NET documentation.

CustomMarshalerToolItem, like its siblings such as CustomMarshalerControl, CustomMarshalerCreaseSetContainer and CustomMarshalerIColorEngine, implements ICustomMarshaler. Its static GetInstance(string A_0), CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) all use the same meaningless parameter name. Where the name comes from is unclear, but it hides intent. GetInstance ignores its argument and returns one lazily created shared instance, and both cleanup methods have empty bodies. So I'm renaming the parameters only: cookie, managedObj and pNativeData, following the ICustomMarshaler convention.

This has to be done consistently in every marshaler class, including the ones with unsafe modifiers or fully qualified types, so that no A_0 is left anywhere. Behaviour does not change. The runtime calls GetInstance through the marshaler's type, not by parameter name, and the bodies are untouched. A rename could only break a caller that passes these arguments by name, which is probably nonexistent but worth a quick search. A build plus an existing marshaling round-trip test is enough to confirm nothing moved.